The lobby's next-bonus countdown runs slow. Each frame's elapsed time is cut down to whole milliseconds, and the fraction is thrown away. Over many frames the timer falls behind real time, so the bonus unlocks late. The countdown should track real elapsed time.

In the update branch where the bonus is not yet ready, timeForNextBonus (a long in milliseconds) is reduced by (long)(Time.deltaTime*1000). The cast truncates. A 16.67 ms frame counts as 16, so the countdown loses about 0.67 ms every frame. At 60 fps that adds up to several percent, and the display and the unlock drift behind the wall clock. I could make the counter a float or double, but it is compared with zero, divided into seconds with integer math, and probably set from whole-millisecond values elsewhere. So I would rather keep it as a long and add a float field that holds the leftover fraction. Each frame, deltaTime*1000 plus that leftover gets subtracted as a whole number, and the new fraction is saved for the next frame.

Time.deltaTime is not negative, so the leftover stays in [0,1). The leftover is never cleared when the timer is reset after collecting, but it is below 1 ms, so that doesn't matter. LocoSlotsLobbyScene has the same truncation and needs the same fix. A test should run many fractional-millisecond frames and check that the total subtracted matches real time to within 1 ms.